The TopsoilReplacements report class does not compile. Two of its field initializers set m_TableHeaderData from tableHeaderData, which is not a static member, so the class fails to build. The topsoil replacement table needs to take the shared dataset table header so the reports project builds again.

In TopsoilReplacements, and in a nested class further down the file, m_TableHeaderData is initialised inline from tableHeaderData. A C# field initializer cannot read an instance member, and here tableHeaderData is probably not declared at all. In the related IndividualSiteRegionEarthworkVolumesAndAreas class, the constructor assigns tableHeaderData from EarthworkSummaryData.m_DataSetTableHeader. That shows where the header is meant to come from.

I will initialise both fields straight from the static EarthworkSummaryData.m_DataSetTableHeader. I could move the assignment into constructors, as the sibling class does. That would mean touching constructors I have not reviewed, so the inline fix is smaller. One edge case: every table shares the same TableHeader object, so setting Title or SummaryTitle on it changes the header for all of them. That matches the sibling class, and TableHeader is now partial. A build plus a check that TableHeaderData is non-null and matches m_DataSetTableHeader would confirm the fix.